The Parasolid wrapper methods in Module1, such as PK_VERTEX_ask_faces, PK_VERTEX_euler_split, PK_VECTOR_make_lsq_plane and PSB_BODY_clean, convert their raw int pointers into typed Parasolid pointers through helpers with opaque names like cem, cej, cpo, cjk and cpz. Nobody can tell from a call which handle type it produces, so mistakes are hard to spot in review. I want these conversions to use helper names that state the target handle type, consistently across the VERTEX, ENTITY, PMARK, PLANE and BODY wrappers, with no change in behaviour.

Each wrapper here takes plain C-style arguments (int handles, int* out-parameters, int** out-arrays) and forwards them to PLMComponents.Parasolid.PK_.Unsafe or PSB_.Unsafe. The by-value handles already go through readable converters like makefromPK_VERTEX_t and makefromPK_EDGE_t. The pointer arguments use short helpers instead: cem for vertex pointers, cej for edge pointers, cjm for points, cjk for a plane, cpo, cpq, cpn and cpk for face, loop, edge and shell arrays, and cpz for a topology tracking struct. Each one only reinterprets the pointer, like dkb at the top of this file, which casts one struct pointer to another.

The trouble is readability. In PK_VERTEX_spin, the arguments cej(lateral) and cem(@base) tell the reader nothing about which is the edge and which is the vertex. The compiler still catches a wrong helper, because the result type would not match the callee's parameter. A reviewer, though, has to look up each helper to check the call. A family of typed pointer makers already exists: makepointerPK_GEOM_t takes int** and returns GEOM_t**. So I will route every pointer conversion through makepointerPK_<TYPE>_t, with the type named in the call.

I am choosing one name per handle type, overloaded by pointer depth, over separate names for single and double pointers. C# tells int* and int** apart in overload resolution. That lets makepointerPK_EDGE_t cover both the int* edge in PK_VERTEX_make_blend and the int** edges in PK_VERTEX_ask_oriented_edges. The same family also takes struct pointers: makepointerPK_TOPOL_track_r_t takes PK_TOPOL_track_r_s*, and makepointerPK_LOGICAL_t takes byte*. Each helper needs an overload for every source pointer type that some call site passes, or the build breaks.

The edge cases are mostly about not changing semantics. Every new helper must be a pure pointer cast with no copying and no allocation, like the old ones. Otherwise out-parameters such as new_vertex, or arrays the kernel allocates into faces and loops, would stop reaching the caller. I am leaving the other converters in these wrappers alone: ceb, cte, cta, cec, dkb, cmv, dkr and cer. That is deliberate scope for this pass, even though cer in PSB_BODY_clean stays opaque next to the new call.

Beyond this file, the same substitution goes into the ENTITY wrappers (ced, cee and cqc), the PARTITION, PLANE and PMARK wrappers (ciu, cjk, cis and cjl), and the BODY wrappers (cpj, ced, cpz and cqm). In one of those files, an unused using PLMComponents.UserConsole also goes. The makepointer helpers have to be declared somewhere in the partial Module1 class for every type used: VERTEX, EDGE, FACE, LOOP, SHELL, POINT, PLANE, ENTITY, PMARK, PARTITION, LOGICAL, MEMORY_block, check_fault, TOPOL_track_r, TOPOL_local_r and BODY. I still need to check whether the old short helpers have any callers left, before deciding whether to remove them.

For tests, the first requirement is that the whole partial class compiles, with overloads resolving to the intended typed pointers. Behaviourally, a test should show that out-values still land in caller memory. A vertex query like PK_VERTEX_ask_point or PK_VERTEX_ask_faces should return the same handles and count as before. PK_VERTEX_euler_split should write both new_vertex and new_edge. PSB_BODY_clean should still fill tracking, and still print its test-harness line before calling into PSB_.Unsafe.BODY.clean.